The PJe automation repeats the raw byte count 47185920 in two places when it splits the main PDF and each apenso before upload. Readers must do the arithmetic to see it means 45 MB, and the two calls could drift from the splitter's own default. Both calls should use the splitter's shared limit, so the 45 MB rule lives in one place and the behaviour stays unchanged.

Today the main-document path calls PdfSplitterService.SplitPdfIfNecessary with 47185920L, and so does the loop over request.ApensosPaths. The value is 45 × 1024 × 1024, matching the "partes de até 45 MB" log text. Part 0 goes to the main document slot and any further parts are queued as attachments ahead of the apensos. The number is correct but unexplained, and it is duplicated. Nothing stops it from diverging from whatever limit the splitter itself treats as its default.

Since no other file needs to change, PdfSplitterService probably already exposes DefaultMaxFileSizeBytes. I still need to confirm that it is public and equals 47185920, so the split thresholds stay exactly as they are. Referencing the splitter's constant beats adding a private constant in this class, which would just be a second copy. I'll reword the comment so it names the constant and keeps the note that the first part takes the main slot. The hardcoded "45 MB" in the log messages remains and has to be kept in step by hand. A useful test would pin the constant's value, and check that a file just over it splits into more than one part while one at or under it does not.